The WGS 84 SRID, 4326, is written as a bare literal all over the spatial code: geoid height conversion, lat/long fallback transforms, report generators, exporters, GeoTIFF reprojection and GeoPackage import. The value should be defined and referred to in one place, so the meaning is explicit and the spots cannot drift apart.

In this file, 4326 shows up twice. It is the fallback SRID when `_geoid.ReferenceSrid` is null, which feeds `ConvertEllipsoidalHeightAsync`. It is also the target SRID passed to `TryTransformFromSourceAsync` when producing a latitude/longitude pair. Other files repeat the same literal in equality checks, `GetValueOrDefault`, `??` fallbacks and geometry factory creation. The nearby comments often have to explain what 4326 means. I'll point all of these at `SpatialReferenceDirectory.Wgs84Srid` instead of keeping local constants per class. `SpatialReferenceDirectory` is already the type that owns SRID lookup, so the meaning lives with it.

This is a pure substitution, and every condition and fallback must behave exactly as before. That only holds if the constant is 4326. I need to check its declaration, especially because `GetValueOrDefault` and `??` fallbacks rely on it, and because it must be reachable from this namespace. Tests should pin down that a null geoid `ReferenceSrid` still resolves to 4326, and that the fallback transform still targets it.